The local variable names in the device-registration code that handle the AppManager folder under local application data are misleading. The folder path is called `podsPath`, which has nothing to do with pods, and the path to `sv.ini` is called `newConfigPath`, which only makes sense next to `configPath` for `device_config.json`. Rename them so each name says which path it holds, in both the registration check and the method that saves tokens. Behaviour must not change: the same files are read and written at the same locations.

Two methods build paths in the AppManager folder under `Environment.SpecialFolder.LocalApplicationData`. The first checks whether `device_config.json` exists. If it does, it reads `sv.ini` and returns true when the deserialized `SaveConfig` has a non-empty `AccessToken`. Otherwise it falls back to `TryGetExistingRegistration`. The second creates the folder if it is missing, serializes the access token, user token id and device id, and writes them to `sv.ini`. Both methods call the folder `podsPath` and the `sv.ini` path `newConfigPath`. "Pods" is unclear, and "new config" is ambiguous once there are two config files side by side.

I am choosing `appDataPath` for the folder and `svIniPath` for the ini file. Naming the second one after its file removes any guess about which config is meant. I am leaving `configPath` alone because it already reads naturally for `device_config.json`. A broader cleanup, such as a shared helper for the folder path, would reduce the duplication, but it would also change the structure. I want this to stay a pure rename, so I apply the same names in both methods to keep them consistent.

These are all method-local variables, so nothing outside the two methods should depend on them. It is still worth searching the rest of the project for `podsPath`, in case other methods use the same naming and should match. There is no new logic to test. An existing or simple test should confirm that saving a registration writes `sv.ini` into the AppManager folder, and that the check returns true when both files exist and the token is non-empty.